Starting an OTA firmware update right after opening the update screen sometimes fails. If the main menu's periodic +BAS_DATA poll reply arrives while the first command is waiting for its answer, that reply is taken as the command's answer. Commands should only accept their own replies.

SendAndWait subscribes to incoming messages and stores the first one that arrives as the reply, then sends the command and waits up to timeOut seconds. The main menu keeps polling with +BAS_DATA. If that poll's reply is already in flight when the user picks a firmware file, it lands first and becomes the reply to the OTA command. The update flow then acts on the wrong data. The simplest fix is to ignore any message starting with "+BAS_DATA" when choosing the reply and keep waiting for the next one. I could match each reply against the command it answers, but I don't know every command's reply format. Excluding the one known unsolicited source is narrower and safer.

One edge case: if a command sent through SendAndWait ever legitimately expects a +BAS_DATA reply, it would now time out. I should check callers for that. Messages are still routed through ProcesarDato as before, so the menu keeps receiving its data. I'll update the OTA test to tap otaUpdateButton, spin frames until "+BAS_DATA;" has been sent, then pick the file. The test should assert that the progress text starts with "Actualizando firmware | Enviando " and that the success message appears.